Archiving a job folder moves its documents to the archive storage before checking that the given job folder id belongs to the given job. When the ids don't match, the documents are already moved and the request then fails, leaving things half-done. A mismatched folder or job should be rejected as not found before anything moves.

Right now the handler checks job access, then resolves a DocumentsModifyRequest with "MOVE" to shift the documents from CurrentStorageProviderId to the archive provider and ArchiveJobFolder. Only after that does it run Db.SingleAsync<JobFolder> filtered on CurrentJobFolderId and JobId. SingleAsync returns null when no row matches, and the code after it uses the row. So a folder id that doesn't exist, or that belongs to another job, still gets its files moved, and the request then breaks on the null.

I'll move the lookup ahead of the move and throw HttpError.NotFound("Job folder not found") when it comes back null. That way the move only happens for a folder that really belongs to the job. Wrapping the move in a rollback would be more work and would still move files needlessly, so I'm not doing that. The later patch that updates the folder reference and audit fields still uses the same row, so nothing else needs to change. A test should send a JobFolderId that belongs to a different job and assert two things: the response is a 404, and the DocumentsModifyRequest move is never called.